Two LDAP status polling loops each hard-code a 120000 limit for how long to wait before giving up. That timeout should come from the project's shared message constants, so it is defined in one place and stays consistent. The needless cast on the XML declaration append should go too.

Both loops poll a status and break when sResult.CompareTo(sParam) is zero. Otherwise they return false once nTimeCount exceeds the literal 120000, then add 1000 and go again. The same magic number sits in two places, so they can drift apart. I will compare against CMessageConstant.LDAP_STATUS_WAIT_TIME instead. The constant probably already lives in the shared constants class, since nothing else needs to change. I still need to check its value: if it is not 120000, the timeout for both callers changes. The strict "greater than" comparison and the 1000 step stay as they are. A test should pin that each loop returns false once the counter passes the constant, and breaks out when the status matches.

While I am here, the XML-building code appends the declaration with an explicit (XmlNode) cast. XmlProcessingInstruction already derives from XmlNode, so AppendChild takes it directly. Dropping the cast is purely cosmetic and the output document is the same.